The gameplay screen compares against bare numbers where named values already exist. When a weapon is captured, the ammo bar is refilled to a hard-coded height that only matches the ammo bar's starting height by coincidence. The beam bar's refill guard uses its own fixed limit. "Free Play" difficulty is detected by comparing against zero. The HUD text calls pass a literal zero for the sprite effect. If the bar sizes or the difficulty list ever change, these spots silently go wrong. They should follow the real values, and the game should otherwise behave the same.

Several checks in this screen depend on bare literals. When the player captures an enemy's weapon, `ammoStatus.StatusBarHeight` is set to 146. The comment beside it says 146 matches `originalAmmoStatusHeight`, so the two only agree while nobody resizes the ammo bar. In the kill-count path, when the player can't use the tractor beam and has no bullets, the beam bar grows by 20% of `originalBeamStatusHeight`, but only while `beamStatus.StatusBarHeight < 101`. That 101 is a second hard-coded limit tied to the bar's size with nothing to enforce it.

For the ammo refill, the fix is to assign `originalAmmoStatusHeight` directly. The existing code already casts it with `(int)` where it is used elsewhere, so it is probably a floating-point field, and I need the same cast here. This keeps the intent stated in the comment, that a captured weapon starts with a full bar whatever its bullet count. The comment no longer needs to explain where 146 comes from, so I'll cut it down to that intent.

For the beam guard, I'll compare against `originalBeamStatusHeight` instead of 101. This does change one case. With the old bound, a bar sitting exactly at a full height of 100 would still pass the check and grow again. With the new bound, a bar at full height stops growing. I can't be sure what `originalBeamStatusHeight` is set to from here, so I need to check it. What I'm sure of is that the guard now tracks the bar's real maximum rather than a fixed number that may or may not fit it.

The difficulty checks compare `ScreenManager.CurrentDifficultyState != 0`. These decide whether a death costs a life: ship collision, being hit by a bullet, and enemy contact while not charging. They also decide whether the HUD shows a lives count or "Free Play" for each player. C# lets an enum be compared to the literal 0, which is why these compile. Comparing against `Difficulty.FreePlay` states the meaning directly. I still have to confirm that `FreePlay` is the member with value 0. If it isn't, this is a behavior change rather than a rename. The tutorial exemption next to each life-loss check stays as it is.

The `DrawString` calls for beam power, ammo, bullet counts, scores and lives all pass 0 as the `SpriteEffects` argument. `SpriteEffects.None` is the same value, so swapping it in is cosmetic, but it makes these calls read like the rest of the file. I'll apply it to both the player 1 and player 2 blocks so they stay consistent. The positions, strings and leading-zero formatting for counts below 10 are untouched.

For testing, I want three things pinned down. First, capturing a weapon sets the ammo bar to exactly `(int)originalAmmoStatusHeight`, whatever the bullet count. Second, under the no-beam, no-bullets condition, the beam bar increases only while it is strictly below `originalBeamStatusHeight`, including the case where it is already full. Third, on Free Play no lives are lost from any of the three death paths, and the HUD shows "Free Play" for both players. On other difficulties lives decrease, and a negative count is shown as 0.